The formatting helpers for doubles, font styles, colours and dash styles have opaque names like _f397b_ and _f3981_. Callers can't tell which helper to use. They should carry readable names saying what they format, with unchanged output.

Each of these static helpers turns one value into a string. One formats a double with the _f3a6b_ format value. One builds a font style string and returns null for Regular. One writes a colour as "#" plus eight hex digits of its ARGB value. One maps DashStyle values to words like "dash", "dot" and "dashdot". The bodies are fine. The trouble is that the method names are unclear, so at each call site the reader has to open the method to learn what it does. Renaming is the whole fix. I'm not adding wrappers or aliases, because that would leave two names for each helper.

Every caller has to switch to FormatDouble, FormatFontStyle, FormatColor and FormatDashStyle. The XML writing code in the graphic object classes probably uses these, so it needs a look. The obscure parsing counterparts, such as the one using Color.FromArgb, keep their names for now. A test should check that the output stays exactly the same. Regular style must still give null, and a colour must still format as "#" followed by eight hex digits.